Many measurement source files carry `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and leaves stale references to old assemblies. The wanted outcome is headers that list only the namespaces each file actually uses, with no change in behaviour.

This file's header imports several namespaces that nothing in it appears to need: Common.CommonStrings, Agilent.HybridDsp.Core.Compiler, BriroDor.InstCustomization, Keysight.Ccl.Api.Scpi.Helpers, Keysight.SA.Data.ParameterMonitoring, Common.Services, BriroDor.Vsa.Errors and Common.Companions.Interfaces. The same pattern shows up across the measurement files (Acpr, FrequencyScan, ADemod, ISDBTEvm and others), so I'm doing it as one sweep rather than file by file. I'll delete only unused directives and leave the order of the rest alone, so the change stays purely subtractive and easy to review.

The risk is that a directive that looks dead is actually needed. It might supply an extension method, an attribute, or a type used only in a partial class half elsewhere. Or dropping a namespace might change which overload or type a name resolves to. So I'm relying on the compiler and IDE analysis rather than reading by eye, and building every affected project afterward. There's no runtime behaviour to test. A clean build with no new warnings, plus the existing tests still passing, is the check.